Two currency definitions that compare equal can still return different hash codes, because GetHashCode uses object identity. Equal objects must produce the same hash, or hash-based collections such as dictionaries and hash sets misbehave. Make the hash follow the values that Equals compares.

Right now GetHashCode simply returns base.GetHashCode(), an identity hash, while Equals compares by value. The comment above it even admits that equal definitions need not share a hash code. That breaks the basic contract: two equal instances used as keys in a Dictionary or HashSet can land in different buckets, so lookups fail and duplicates slip in. The summary comment already says the hash should be based on the object's values.

I'll build the hash from _id and _name, which I expect are the fields Equals compares. I still want to confirm that in Equals itself, since hashing any extra field would reintroduce the mismatch. I'll use the usual 31-multiplier combine inside unchecked so overflow wraps instead of throwing. A null _name contributes 0, which matches Equals treating two null names as equal. A test should build two distinct instances with the same id and name and assert equal hashes. It should also cover null names and check that a HashSet treats the two instances as one.